Every data-translation class in the DT namespace has a public static helper that returns a value escaped according to its column's type. It is spelled "EcsField", letters transposed from the "escape" abbreviation it is meant to be. The typo recurs in each table class (groups, promotions, tapes, customers and others) and in every place that uses the helper. Readers stumble over it, and anyone searching for the escaping helper by its natural name finds nothing. The helper should be correctly spelled and named the same way in every class. Its behaviour and all generated SQL stay exactly the same.

In this group class, `EcsField(String field, String value)` switches on the column name. Its doc comment says it returns the value escaped for that column's type, with bracketed column names, and null for an unknown column. It is used in two ways. Most methods pass it as a method group to the shared `TableDT` helpers: `GetByCol`, `Insert`, `UpdateByID`, `DeleteByID`, `Search`, `SearchText` and `IsUsed`. The hand-written link-table queries call it directly to build SQL text. Those are `GetUsersOfGroup`, `DeleteUsersOfGroup`, `InsertUserOfGroup` and `CountGroupsOfUserByCode`, which pass constants such as `ID` and `CODE`.

Nothing is broken at runtime. The problem is only the name: "Ecs" is a transposition of "Esc". The promotion, tape and customer classes each declare their own `EcsField` with the same doc comment. So the misspelling is effectively a shared convention across the DT layer, and fixing it in one class alone would leave the layer inconsistent.

I am doing a straight rename to `EscField` in every class, not keeping the old name as a forwarding alias or marking it obsolete. Each class already carries one such helper, and a second name per class would double the surface. It would also leave both spellings in use, which is what I want to end. A rename also keeps the method group passed to `TableDT` unchanged in shape. The parameter list is still two strings returning a string, so the conversion to whatever delegate type `TableDT` expects should resolve as before. The switch bodies, the column constants and the null result for unknown columns stay untouched.

The direct calls need the same care as the delegate uses. In this class the join query in `GetUsersOfGroup` and the insert in `InsertUserOfGroup` each build SQL by concatenating the helper's output. In `CountGroupsOfUserByCode` the query spans two lines, and the second line holds both calls. It is easy to miss one, and the compiler would catch a missed call only because the old name disappears. The same pattern appears in the other classes, for example the tape class's spot-count query and the promotion class's link methods. Every class declaring the helper has to be renamed in the same step. Otherwise cross-class calls or shared code expecting a consistent name could diverge.

The method is public, so callers outside these DT classes, probably in the business layer, may reference it by name. Those still need a look and must be updated in the same step. I should also search the project for the old spelling in string form, such as reflection lookups, configuration or comments. A compile error will not flag those.

For testing, the main guarantee is that output is byte-for-byte identical. For each DT class, a test should call the renamed helper with a representative value for each known column and compare it to the expected escaped text. It should also confirm that an unrecognised column still yields null. A test on one of the composed queries, such as the group count by code, would pin down that the SQL text is unchanged. Beyond that, a clean build with no remaining references to the old spelling is the real check.